The nested metaclass in TAddDialog (namespace madddialog) uses names nobody can read: the class is `ss`, its singleton is `axe`, it derives from `TForm.ir`, points its parent at `TForm.ir.ann`, and overrides two factory methods with hash-like names. The other form metaclasses now use readable names for these. This one should match them so the code is consistent and can be understood and maintained.

Today the nested class `ss` derives from `TForm.ir`, keeps its singleton in a static field `axe` that the static constructor fills, sets `FClassParent` to `TForm.ir.ann`, and overrides `__n44d8890f883820620ec58307` and `__n031d950c2947446590b0e203` to build a `TAddDialog`. The other form units (TscrLabel, TscrReadText, TscrGoToLabel and so on) are moving to `TForm.Meta`, `TForm.Meta.Instance`, `Create` and `CreateNew`. Once the base class uses those names, this class stops compiling unless it is renamed too. So I rename the class to `Meta`, the field to `Instance`, and the two overrides to `Create` and `CreateNew`. Signatures, parameter attributes and factory method bodies stay exactly as they are.

The other units declare `public new class Meta` and set `Instance` in a field initializer. I keep this file's shape: no `new` modifier, and the singleton still assigned in the static constructor before `RunClassConstructor`. That keeps the rename purely mechanical, so initialization order does not change. Anything that refers to `TAddDialog.ss` or `.axe` probably needs the same rename, so I will search for those names. A test should check that `Meta.Instance.Create(owner)` and `CreateNew` still return a `TAddDialog`, and that `FClassParent` is `TForm.Meta.Instance`.